Calling the plate-list and plate-type selection routines in the Charts code is awkward. Every caller has to pass every trailing flag explicitly, such as plate history, browser display, auto-load, the parent form and whether the plates button was clicked, even when it only wants the usual behaviour. Common calls should be able to leave these out, which would shorten call sites and make intent clearer.

Right now SelectFromPlateList takes includePlateHistory, showPlateBrowser and autoLoad as required bools. SelectPlateType requires parentForm, defaultToCurrent, showOtherOptions, autoLoad and wasPlatesButtonClicked. Because they are all trailing parameters, I can make them optional without reordering anything. That keeps every existing positional call compiling and behaving the same, since those calls already pass explicit values. I choose defaults that match the ordinary path: no history, browser shown, no auto-load, a null parent form, not defaulting to the current plate, other options shown, and not a plates-button click. A null parentForm already flows straight into the PopupMenu constructor, as SelectFromPlateList's own PopupMenu call does. Adding more overloads would only duplicate the signatures, so optional parameters are the cleaner fix.

One edge case matters: showPlateBrowser and showOtherOptions default to true, parentForm to null and the rest to false. Call sites that I shorten later must only drop arguments that match these defaults, or their behaviour changes silently. It is probably worth checking callers for that. A test should confirm that a call with no optional arguments produces the same menu as an explicit call using the default values.